The video import view builds its phone transfers from a file-transfer task model that lives in a namespace called FileTransfer2. Next to the FileTransfer wrapper it feeds, that name says nothing about what the namespace holds. The file also imports VideoConversion2 alongside VideoConversion. Numbered names like these, together with a few unreadable ones elsewhere, make the transfer and conversion code hard to read and easy to mix up. The namespaces should have descriptive names. Every place that creates a transfer task should use those names, and behaviour must stay exactly the same.

In this view, each send to the phone wraps an inner task in the outer wrapper. The inner task is a FileTransfer2.FileTransferTask, and the outer wrapper is a FileTransfer.FileTransferTask. The inner task gets localPath, destPath, fileName, a fileSize read with new FileInfo(...).Length, transMode set to FileTransfer2.FileTransferTask.Mode.SendtoSDCard, and transType set to FileTransfer2.FileTransferTask.Type.Video. The wrapper then gets TransferProgress and TaskFinishedEvent handlers. This pattern appears in four places. The first is where phonePath is rebuilt from slashIndex. The second is the skip branch, which sends localConvertedFilePath without substituting a merged file. The third is the retry after TRANSFER_ERROR when transferTaskId is -1. The fourth is the path for an already CONVERTED task.

The trouble is the naming, not the logic. FileTransfer and FileTransfer2 both contain a type called FileTransferTask, one wrapping the other, so every call site reads like a type wrapping itself. The inner type is the plain description of a transfer: paths, size, mode, type and an optional argObj. I am moving it to a namespace named FileTransferModels and updating every qualified reference in this file, including the nested Mode and Type enums. The project already names namespaces this way, for example VideoModels and NamedDownloadModels. The using list also pulls in VideoConversion2 next to VideoConversion. The related change to the other video view turns VideoConversion2 into VideoConversion, so here the VideoConversion2 import goes and the existing VideoConversion import stays.

The using list suggests a shortcut. A file elsewhere declares an alias, LogEx = CoreUtils.Common.LogEx. I could add a similar alias per file and leave the namespace itself alone. I am not doing that. An alias keeps the meaningless name alive at the definition site, and it would have to be repeated in every consumer. The related files show the same FileTransferTask construction in the other video view, the APK install path and the photo view. Renaming at the source and fixing each consumer leaves a single name to search for. The same clean-up covers other confusing names in the related files, such as Search2 and ImportProgress2, along with some duplicate using lines.

Behaviour must not change. The initializers keep the same property names and values. Mode.SendtoSDCard and Type.Video keep their names inside the renamed type. The outer FileTransfer.FileTransferTask, TaskEventArgs and the handlers all stay the same. One risk needs a look before I finish: folding VideoConversion2's types into VideoConversion could create a name clash or an ambiguous reference in this file. The compiler will catch that, but I should check that each unqualified conversion type still resolves to the type it used before. Probably no other project still references FileTransfer2 once the rename is done, but I will search the whole solution rather than assume. That search must cover reflection or serialized type names, which the compiler cannot check.

Other code must change with this. The inner task's definition moves to the new namespace. So do every consumer of FileTransfer2.FileTransferTask, including the wrapper's constructor signature and any code that reads Mode or Type back out of a task. Every file that imported VideoConversion2 has to be updated too.

Most of the checking comes from a full build with no warnings about ambiguous references. Beyond that, a test should pin down that a transfer built on the converted-file path still carries the same fields as before. localPath should be the converted file, fileName should be the base name plus the video format, fileSize should match the file's length, and the mode and type should be SendtoSDCard and Video. It should also check that the wrapper still raises its progress and finished events to this view's handlers.